The bet-record viewer's page view stays blank for records written by automatic betting. Those files name their fields stLotteryName, stIssue, stWinAmount and so on. The viewer looks for NAME, betissue, checked and similar, so it finds nothing. The viewer should show these records correctly, with lottery, issue, bet content, multiple, amount and result in the right columns. Files that already use the viewer's names must keep working.

Today, showing a page builds the record folder inline from SETTING.cst_EXE_PATH, m_stBetHistoryPlatform, the login account and the selected lottery's value, each followed by a backslash. It passes that folder and the page's single file name to GetIniFileContentByBetDetail. It then takes stP_stObjReturn as a dictionary of records keyed by IDNO, each holding field-to-value pairs. The new automatic-betting side writes its fields under its own names. I could make the writer use the viewer's names, but the writer's names are the ones the rest of automatic betting works with. So I rename on read instead, using the static s_nDstBetRecordKey table in the MainForm partial. That table maps stLotteryName→NAME, stDateTime→getresulttime, stWinAmount→checked, iBetState→bet_state and so on. Each record's inner dictionary is rebuilt: a key found in the table gets its mapped name, and any other key is kept as is, so older files read as before.

The record viewer in the other partial also lists files per lottery, so the folder path goes into one BetRecordFolder() helper that both use, and the two cannot drift apart. A few edge cases still need a look. If `as` yields null, ToDictionary throws where the old code did not. If one record held both an st name and its mapped name, ToDictionary would throw on the duplicate key. A test should write a settled automatic-betting record and open its page in the viewer. It should then check that issue, multiple, amount and win/lose appear in their columns.